ControlsTheGatherer is fragile: it checks the start pages and pauses and resumes indexing before it sets up its own "Gather" catalog. Whether it passes probably depends on which tests ran before it. It should pass on its own, in any order.

Right now the test first asserts SISControl.StartPages. It then calls PauseIndexing and ResumeIndexing and reads projectstate.txt. Only after that does it call TestData.Catalog("Gather", ...). The start pages and the project state file probably come from catalog state that TestData.Catalog writes under TestData.Folder. If so, these early assertions only work because an earlier test left a catalog behind. New tests are being added, such as the icon and header tests and the trash test, so the run order can shift. A hidden dependency like that could then break this test.

The least invasive fix is to move the existing Catalog call to the top of the test. A shared fixture or a constructor would also work. But only this test needs the "Gather" catalog, and keeping the setup inline makes the dependency visible. The rest of the test stays in the same order: it deletes notify.log, then calls ForceURLUpdate and TellGatherURLChanged, so it still runs against the catalog. The test itself should show that it passes when run alone, with no catalog set up by another test.